The metaclass members in the mapped FTP unit, and in the other Indy component units, have unreadable names. Factory methods on MetaTIdMappedFTP and MetaTIdMappedFtpDataThread, and the parent metaclass singleton reference, use long hash-like identifiers. Nobody can tell from the name what they do, and calling code is hard to write or review. These members should carry readable names that say what they do.

Right now each metaclass in this unit exposes factory overloads named __n44d8890f883820620ec58307. These are a parameterless one and one taking a Component owner on MetaTIdMappedFTP, plus one taking the owning TIdMappedFtpContext on MetaTIdMappedFtpDataThread. Each just calls the matching constructor and returns the result as object. The data-thread metaclass also sets FClassParent from MetaTIdThread.__nb235c1e93c71e7796b98d39c, which is probably the shared singleton that the static constructor here assigns to its own Instance field. The names tell a reader nothing. I'm renaming the factories to Create and the singleton reference to Instance, which matches the constructors they wrap and the field this unit already uses.

This is a rename that crosses units. The base metaclass declarations for the override methods, and the parent metaclasses' singleton fields, have to be renamed at the same time, or the overrides stop compiling. The same goes for the sibling units: the DNS server, IRC, ident, echo, syslog and UDP mapped-port units. Any callers of the old names still need a search. A build is the main check. A small test should confirm that Create and Create(owner) return instances of the right type, and that FClassParent for the data thread is MetaTIdThread.Instance.